The US tax interest silo's save path still calls the change-log helper and ChangeLog.Save with an old, silo-specific set of argument names. The change-log API is being settled on one shared set of parameter names across all silos, so this call has to match it or the project will not build. Audit entries for this silo must keep recording the same things as before: edit or new type, the saved interest row and its name, the parent tax return and its name, and this module's id.

Right now the save routine builds a ChangeLogHelper with InEditMode, IsAddOut and IsDelete. After saving, it writes one audit row through ChangeLog.Save. That call passes type 2 for an edit and type 1 for a new row, the helper's ChangeText, and pr.ReturnValue as ControllingID. It passes the TAXINTERESTFULLNAME from the cached row as ControllingName, the parent tax return id and full name as ParentID and ParentName, and 10861 as WebModuleID, plus SystemControlNameID, SaveBatchID and ReportBatchID, all Nothing. Other silos are being moved to one naming scheme. Between them they now use ChangeLogID, ChangeLogTypeID, ChangeText, ItemID, ItemName, ParentItemID, ParentItemName, ProcRootID and FileRefID. The helper now takes isEdit and isDelete.

I am only renaming here, not changing what gets logged. ControllingID and ControllingName become ItemID and ItemName. ParentID and ParentName become ParentItemID and ParentItemName. WebModuleID becomes ProcRootID, still 10861. SystemControlNameID becomes ChangeLogID, still Nothing. The two Nothing batch arguments become the single FileRefID, also Nothing. The helper gets isEdit:=IsEditMode and IsDelete:=False, and IsAddOut is dropped because the shared helper no longer has it. VB named arguments ignore case, so IsDelete still binds. I could add an overload that keeps the old names, but that would keep the inconsistency the shared scheme is meant to remove.

Other silos probably still need the same rename, and a build will find any call I miss. A test should save a new and an existing tax interest row and check the resulting entries. It should confirm type 1 versus 2, the returned id, the interest name, the parent tax return id and name, and procedure root 10861.